When a report in advanced mode has several data sources chained through relationships (for example Orders joined to Lines, and Lines joined to Items), validation does not treat them as one connected group. The report is then judged to have data sources without relationships, even though every source is joined to the others. Chained sources should be recognised as a single group so that such reports pass validation.

DetectGroupRelationship is meant to grow a group by pulling connected entries out of the available list and recursing on each one. Today the non-seed branch filters with a predicate that is always false. So after the first entry seeds the group, nothing else is ever linked to it. On top of that, the loop reads a `Relationship` member from each dynamic entry. The entries probably expose lowercase `key`, `value` and `relationship` members, so that access likely fails at runtime or yields nothing useful. I'll have to check where the dynamic list is built to confirm the member names.

The fix has two parts. First, link an available entry when any of its source names (key or value) equals either source name of the current relationship; I'm comparing all four pairings because a join can point in either direction. Second, read `relationship` instead of `Relationship`. Removing entries before recursing is kept, so deeper calls never add an entry that is already in the group. The seed case still needs a non-empty list. A test should build Orders–Lines and Lines–Items relationships across three sources and assert that ValidateSelectedDataSourceHasRelationship returns true for the report.